Several code-list properties typed as string arrays, such as SubjectInspectionCode in the NotifPerformAudit model, carry a plain string-length limit that is meant for a single string. Validation therefore does not check each code against its maximum length, and probably fails outright when it meets an array. Each element should be held to its length limit, such as 1 character here, across all models with such arrays.

SubjectInspectionCode is a string[] annotated with the DataAnnotations StringLength(1). That attribute treats the value it gets as one string. On an array, it probably throws a cast error during validation, or at best says nothing about the individual codes. The schema intent, stated in the StringLength(1) limit and the WelvavioProperty "String[]" mapping, is that every subject-inspection code is a single character. The same pattern, string[] plus StringLength(2) or StringLength(3), appears on MoneySourceCode, MoneyUsageCode, PDGoodsCategoryCode, PreliminaryInformationUsageCode and PaymentCurrencyCode across several model versions, so the fix has to go everywhere, not only here.

I swap StringLength(1) for AlbModel.EachStringLength(1). It keeps the same maximum and, as the existing comment says, no minimum, but applies it to each element. Custom per-property validation or a wrapper type would scatter logic, and one reusable attribute keeps the annotations uniform. The Welvavio mapping attributes and element order stay as they are. I still need to check how the attribute treats a null array or null elements. A test should show that a one-character code passes, a two-character code fails, and an array of valid codes no longer errors.